Disassembling a C28x XB or XCALL instruction (the 0xD and 0xE cases next to BF) fails instead of producing a listing line. Both should list like BF: opcode, the 16-bit operand, the condition, and the absolute target address in parentheses, so jumps can be followed in listings.

For BF, the code computes logicAddress relative to uiInstructionAddress and passes it as the fourth argument, which fills the {3:X8} placeholder. The XB and XCALL cases use the same format string, with the same {3:X8} placeholder, but pass only three arguments. String.Format therefore throws a FormatException when it reaches index 3, so any listing that hits one of these encodings breaks. Dropping the placeholder would stop the exception but would also drop the target, which is the useful part.

Unlike BF, these instructions are not PC-relative. Their operand is a program address on page 0x3F, so the target is the absolute address 0x3F0000 | lw, not uiInstructionAddress plus an offset. I compute it that way for both cases and add a short comment, because the difference from BF is easy to miss. The Common.Cond output is unchanged. A test should decode an XB word and an XCALL word and check two things: no exception is thrown, and the text ends with the 0x3F-based target in eight hex digits in parentheses, for example an operand of 0x1234 gives (003F1234).